Doc comments across the codebase cite ADR numbers such as "ADR-0057" or "ADR-0066" in the middle of sentences. To a reader without those records, the references mean nothing and make the prose harder to read. The comments should stand on their own while keeping what they explain.

In StrokeMesh, the class summary names two ADRs. The Create summary and the ToStroke summary each end a clause with an ADR reference in parentheses. Every one of these is a parenthetical tag or a trailing reference. The sentence around it already says what matters: the flattened points become the rest shape, pressures travel by index, and vertices stay index-aligned with the stroke's own flatten. So I only need to remove the tags and tidy the punctuation. No rewording is needed, and no code changes.

This is the same sweep I'm doing in other files, including StrokeGroupMesh, Skinning, CameraMath, CameraMoves, CameraFocus, LocalStore and StoreMigrations, so the style stays consistent. I'll remove each reference, not turn it into a link, because the point is prose that reads alone. Behaviour doesn't change, so there's nothing to test beyond the build passing. I should still search the remaining files for leftover "ADR-" mentions.